Nothing checks that the kid-mode button on the main menu works. Clicking it should switch kid mode on or off. The new choice should also be saved, so the game starts in the same mode next time. Without a check, a change could break either the toggle or the saving without anyone noticing. A test should cover both, and it must not alter the shipped settings.

The only start test today launches the game and checks that SceneMenuMain loads with a "Single player" label on ButtonPlay. Nothing exercises ButtonKid. I can't assert a fixed value after the click, because the starting state comes from Settings.xml. So I read QuestionGroupManager.GetInstance().IsKidModeEnabled() first, issue "click ButtonKid", and assert that the value flipped. To cover "kept on the next start", I also ask a freshly created ConfigurationManager, via Singleton<ConfigurationManager>.CreateInstance(), and expect it to report the flipped value too. I still need to confirm that CreateInstance really builds a new object that rereads the stored settings rather than returning a cached one.

Saving writes to the settings file. Pointing the test at the Resources folder in the build output would change state that other tests share. Instead I copy Scenes.txt, XML/Settings.xml and XML/TextsEN.xml into a unique temporary directory and point GAME_DATA_PATH at it. I still have to check that the engine actually resolves its data from that variable. The variable is cleared in a finally block so a failing assertion can't leak the path into later tests. The three-second wait matches the existing test and lets the menu scene load before the click.